The Obdelio buffer-tank plugin's tests only exercise the engine in isolation. Nothing checks that the shipped example project (Titre_V/T5_Obdelio_Ballon_Tampon.xml) actually runs through the whole RT2012 calculation and gives sensible building results. We want a test that runs that example end to end. It should confirm that the fuel cell heating the tank burns gas for the radiators, and that the hot water burns at least its need divided by the cell's thermal efficiency.

Today the tests for the Obdelio buffer tank drive the engine directly: they call Init_OnNewHour and Run_Ch and check things like an ArgumentException for bad inputs. None of them runs the example XML through the full calculation, so a break in how the plugin is wired into the building (zone 3 feeding the radiators, the tank serving the hot water, the gas being booked) would go unnoticed. The other plugins are getting the same kind of example-level test through PluginHost.Calcule, so I'll follow that pattern rather than build another hand-made engine test.

I run the example, take the single Sortie_Batiment_C and read the annual outputs. Exact values would be brittle, so I assert bounds the physics guarantees. O_Cef_gaz_imp_ch_annuel must be positive, which proves the radiators draw on the fuel cell's gas. O_Cef_gaz_imp_ecs_annuel must be at least O_B_Ecs_annuel / 0.5, because the cell converts only 50 % of the gas to heat and the tank's losses only add to that. It is an inequality, not an equality, for that reason. The failure message prints both sides. The test needs System.Linq and System.Xml.Linq for Descendants and Single.